The transect export tests also write a MAT-file with the csmatio writer and check its header bytes. That tests the library's file format, not our code. The tests should check only the structures our export builds: their names and types.

Today the test checks that the exported arrays include "Summary" and "Setup" and that every array is an MLStructure. It then goes further. It writes the arrays to transect.mat in platform.InternalDataFolder with MatFileWriter and reads the bytes back. It asserts the "MATLAB 5.0 MAT-file" header text and the 0x4d49 endianness marker at offset 126. Those last checks cover csmatio's serialisation, which our code does not own. They also leave a file in the platform's data folder. The companion exporter test is moving the same way: it drops its hand-written MAT reader and checks only the structures the exporter builds.

I'll cut the write and the byte assertions and keep the name and type checks. Those checks are the part that depends on our session data. I could keep a round-trip through a reader, but that is the approach being retired next door, so I won't. The csmatio.io import goes away. csmatio.types stays because MLStructure is still used. I still need to check whether System.IO and System.Linq are used elsewhere in the file before I touch those imports. What the test should pin down is that the expected named structures are present and that each one is an MLStructure.